In the EPG building-part export, transparent elements exported as Glazing rows get a wrong AreaGlass value. Their area is already reduced by the frame share, but the export subtracts the frame fraction again. Glazing rows should report their glass area correctly, and Full window rows should keep their current values.

Right now, for transparent constructions, AreaGlass is always computed as area * (1 - frameFraction). The existing comment already says why that is wrong. For a Full window, areaFraction is 1, so area is the whole opening and subtracting the frame share is correct. For a Glazing row, area has already been reduced to the glass part, so the frame share gets applied a second time and the glass area comes out too small. The fix is to branch on buildingPartExportType. When it is BuildingPartExportType.Glazing, I take area as it is. For every other export type I keep the current formula.

I branch on the export type, not on areaFraction, because the comment ties the meaning of area to the row type. Other export types besides Full and Glazing, if there are any, probably should keep the current behaviour, and this approach does that. I still need to check whether the frame perimeter and other values that follow also assume the full opening area for Glazing rows. A test should export a transparent construction with a nonzero frameFraction in both Full and Glazing modes. It should assert that Glazing emits the reduced area unchanged and that Full emits area * (1 - frameFraction).